Two BER TLV data objects that hold the same tag bytes, the same value bytes and equivalent children get different hash codes. That breaks their use as dictionary keys and in hash sets. Hashing needs to follow content, not instance identity, so that equal objects hash the same.

Today GetHashCode mixes in tag.GetHashCode(), value.GetHashCode() and childrenTlvDataObject.GetHashCode(), each with the prime 31. The tag and value are probably byte arrays. Calling GetHashCode on an array or a collection gives a per-instance reference hash, so two objects built from identical bytes almost never collide as they should. If Equals compares content, and that still needs a look, the contract is broken. I want to keep the null-to-zero handling and the 31-based combining. For each sequence I fold its elements with Aggregate starting from 1: the raw byte for tag and value, and each child's own GetHashCode for the children. Children then hash by content recursively.

An empty array hashes to 1 and a null one to 0, so the two stay distinct. Overflow is fine in an unchecked context. Aggregate needs System.Linq imported in this file. A test should build two separate instances with identical tag, value and children and assert the hashes match. It should also check that changing a single value byte usually changes the hash.